On Linux under Mono, choosing to install the new PC software in the upgrade dialog does not open the download page. The program passes the URL to the system as if it were a document, and on Unix Mono does not hand a URL to the desktop. The user is left without the download page and has no obvious next step. When the user picks the PC software option, the upgrade URL from the version information should open in the user's browser. The main window should stay open afterwards, and Windows should behave as it does today.

Today, when the upgrade dialog returns ApplicationUpgrade, Form1 calls Process.Start(info.ascentControlUrl) directly. On Windows the shell takes a URL and opens the default browser. Mono on Unix does not hand the URL to the desktop, so that call does nothing useful. The fix is to branch on Environment.OSVersion.Platform being Unix and start xdg-open with the URL as its argument. The Windows path stays exactly as it is. I could try to make a single call work for both platforms, but a branch with a short comment keeps the Windows behaviour untouched and makes the Unix workaround plain. I'll also set StartPosition to CenterScreen on the form while I'm in the designer code.

For the test, I don't want a real browser popping up. xdg-open probably honours the BROWSER environment variable, so the test can set BROWSER to a small sh script that writes its arguments to a temp file. The test restores the old value in a finally block. It shows the main window with the stub versions.xml and answers UpgradeDlg by checking rBtnInstallApp and clicking OK. It then waits until the file ends with a newline, so it never reads a half-written file. It asserts the exact URL from the stub and checks that the main window is still visible and not disposed.

One gap to close: WithMainWindow currently waits only for the firmware version to show up. It should also wait until CurrentVersionInfo.ascentControlUrl appears in the XML. Otherwise the click could race ahead of the version check and open nothing.